The ECDICT-based local lexicon can be built from a word index, but nothing reads dictionary/ecdict.ftd from disk to produce that index. As a result, the offline word lookup never gets used. I want a loader that takes the file path and returns a lexicon ready for lookups. It should return nothing, without throwing, when the file is missing, unreadable or has no usable rows, because the translator must keep working without a dictionary.

Separately, part-of-speech splitting claims to recognise "interj." but does not. Interjection senses therefore show up without their label.

EcdictLexicon has a constructor that takes a path and a case-insensitive index of word to EntryRef. TryLookup already decodes a single row on demand through a short-lived file stream. So the missing piece is building that index. I'll read the file as bytes and scan it line by line. For each row I record only its offset and length, not decoded strings, so a large dictionary costs one small struct per word instead of its whole translation text. The word itself is the bytes before the first tab, decoded as UTF-8 and trimmed.

Several edge cases need handling. The last line may have no trailing newline, so a missing '\n' means the row runs to the end of the buffer. On CRLF lines I trim the '\r' from the length before searching for the tab. Rows with no tab, a tab at position zero, or a blank word are skipped. The existing MaxWordBytes, MaxPayloadBytes and MaxEntries limits decide which rows count and when to stop scanning. When a word repeats, TryAdd makes the first row win. I return null rather than throw on a missing file, an empty index, or IOException/UnauthorizedAccessException. The lexicon is optional in TranslationService, so a null probably just falls through to the network provider; the call site that wires this up still needs a look.

The part-of-speech bug is an off-by-one. SplitPartOfSpeech accepts a dot only at index 1 to 5, but "interj" is six letters, so its dot sits at index 6 and the prefix is rejected despite what the comment says. Raising the bound to 6 fixes it. The ASCII-letter check and MapPartOfSpeech still filter out ordinary words that happen to end a sentence.

Tests should cover:
- a missing file and an empty file, both returning null
- CRLF rows and a final unterminated row
- a duplicate word returning the first row
- case-insensitive lookup
- an over-long row being skipped
- "interj." splitting into a canonical part of speech and its body